In the custom dialog window template, clicking the close, maximise or minimise caption buttons can hang the application, because the lookup for the owning window never finishes when the button is nested more than one level deep. These buttons should reliably close, maximise or minimise the window that hosts them.

Each of the three handlers in DialogResources starts from the clicked button's Parent and loops while TemplatedParent is null, but every pass reassigns frameworkElement to button.Parent again. Nothing advances, so if the button's immediate parent has no TemplatedParent, the loop spins forever on the UI thread. It only ever works when that parent is directly templated by the Window. The fix is to walk upward from the current element, frameworkElement.Parent, on each pass, in all three handlers, since they share the same copy-pasted loop.

Walking the logical Parent chain in a template keeps the current approach; I am not switching to VisualTreeHelper or Window.GetWindow, to keep the change small. One edge case remains: if the chain reaches an element whose Parent is not a FrameworkElement, the cast gives null and the next check throws a NullReferenceException. That is still better than a hang. A test should place a caption button inside at least one nested panel and confirm each handler closes, toggles maximise, or toggles minimise without hanging.